The blackjack table's layout editor does nothing. Pressing the layout-editor key has no effect, IsEditing is always false, and there is no way to nudge a button or the roach counter into place while in the game. We want the key to toggle an in-game editing mode. In that mode a left click picks the part under the mouse, dragging slides it across the floor plane, and keys raise, lower or turn it. A button's visible mesh and its invisible pressable object must move as one. Likewise the counter's wheels and its logic. Nothing needs saving. This is for tuning positions by eye.

Right now PhysicalTable has IsEditing hard-wired to false and EditorTick is an empty method. So the editor hook the runtime probably calls each frame does nothing. The layout-editor key in Plugin.Settings is bound but has no effect here. To fix that I need the toggle, a way to pick a part under the mouse, and per-frame dragging, lifting and turning.

The tricky part is what counts as a "part". The natural unit is a direct child of _root. Picking is done by testing the ray against each child's renderers' bounds and keeping the nearest hit. But the way buttons are built gets in the way. The visual goes through CreateEmbeddedStaticMesh, which puts the mesh straight under the root. The invisible interaction object is a separate root child. Picking the visual would move the mesh and leave the pressable collider behind. The counter has the same problem: its three wheels and its nativeHost are siblings under the root. So for both, I create an empty GameObject named after the part and parent everything to it. To do that I build the wheels and the button visual with CreateEmbeddedMesh, which takes a parent transform. The local offsets stay as they were. They are now relative to a parent that sits at the root's origin with identity rotation, so the layout is unchanged. Tests that look for objects named "WK_Blackjack_" plus a part name whose parent is "WK_Blackjack_Table" depend on this grouping and on the part keeping the given name.

I could have picked with a physics raycast on colliders. But the visuals are built with addCollision false, and the interaction collider is small and kept separate. Renderer bounds track what the user actually sees. That is why the picker ignores disabled renderers.

For dragging, I remember the world point where the click hit as _dragPoint. On each held frame I intersect the mouse ray with the horizontal plane at that point's height and move the part by the difference. This keeps the grabbed spot under the cursor. A nearly horizontal ray has no usable intersection, so I skip the frame when the absolute ray.direction.y is at or below 0.0001. A click that hits nothing leaves _editedPart null. In that case _dragPoint is just the ray origin, which doesn't matter because nothing else happens. Page Up and Page Down shift localPosition by 0.01 on the local up axis. Q and E call RotateAround through _dragPoint about the root's up axis, by minus and plus 15 degrees, so the part turns about the spot the user grabbed instead of its own pivot. Toggling the editor clears the selection. If Camera.main is missing, the method returns early. If _root is gone, the method returns before doing anything. Each toggle and each pick is logged so the work can be followed in the log.

A test should drive the mouse through the harness: click at a part's bounds centre, drag by a screen offset, then release. It should then check that the part's local position changed and that the button's interaction object moved with it. It should also check that turning by Q or E gives a 15-degree step. The art test counting 26 distinct embedded meshes should still pass, because only the parenting changes and not the meshes themselves.